Two Android problems need fixing. The hardware back key ignores open popups: it should go to the top popup, which closes unless it chooses to stay, instead of acting on the activity underneath. And after Nordavan auth initialises successfully, its returned id is not stored in the local record, so later steps read a stale value.

Right now the activity keeps the default back handling, so pressing back with popups on screen skips the popup stack entirely. For example, with a busy popup under a success popup, back can finish the activity. Rg.Plugins.Popup offers SendBackPressed, which passes the press to the top popup and falls back to base.OnBackPressed only when there is no popup to take it. Overriding OnBackPressed with that is simpler than keeping my own popup bookkeeping. A test should push a busy popup and then a success popup, press back twice, and check that the busy popup stays on top and that the activity is not finishing.

AuthInitCallback currently only sets the static NordavanId and sends a message. On success I also want to load the NordaVanRepository record and write the id into it. If init fails, or no record exists yet, I skip the write so nothing null gets stored. The job test on the success page should assert that the stored value equals MainActivity.NordavanId.